Deleting a lift through the repository's RemoveLift throws an exception when the lift doesn't exist or the delete fails. Other removals return false on failure, so callers of lift deletion need special handling. RemoveLift should report any failure, including an unknown id, by returning false, not by throwing. The deletion test should expect false for a lift that is already gone.

Today RemoveLift loads the lift with its Coupling, Notes, Photo and Duration so that Remove also deletes those one-to-one dependents. It throws a bare Exception when SingleOrDefaultAsync finds nothing. It then detaches every tracked entry, removes the lift and returns whether SaveChangesAsync touched more than zero rows. Its comment says this differs from the base Remove, which returns false. Anything that goes wrong escapes to the caller, whether the id is missing, the Single query finds duplicates, or saving fails. That is why the existing test asserts ThrowsAnyAsync on a second delete.

I'll wrap the whole body in a try and return false from a catch on Exception. I'll keep the internal throw for a null lift so a missing id goes through the same catch, and update the comment to say it now matches the base Remove. A plain null check that returns false would be neater. But the catch has to be there anyway to absorb save failures, and keeping one failure path matches the base pattern. The downside is that real database errors also become a quiet false, which I'll state in a summary comment. The test that deletes an already-deleted lift should now assert that Delete returns false. That probably means the service's Delete passes the bool through, which I still need to check.